The shop's order-import code no longer builds. The service client contracts it uses, such as orders, order lines, tariffs and the order-type enum, now live under a different namespace. The tariff-type enum inside `Tarif` also has a new name. This file still points at the old locations, so the shop cannot be compiled or shipped with the current client.

The shop should build against the current client and behave exactly as before:
- read the kiosk's `order.xml`
- validate the order
- copy it into place and mark it as a local order
- detect header ("bordereau") tariffs on print lines

Today this file imports `Zenrotix.NorroVelServiceClient.Service` and spells that namespace out in full wherever it compares `comSerial.TypeCommande` against the Template, Album and Consumer values. It does this both when picking the order date and when setting `CmdLocale` and `CmdLocalePath`. It does the same when it builds the `Commande` it passes to `PasserCommande`. It refers to the serialized order as `TelriTia.CommandSerial`, and it checks tariffs with `Tarif.TypesTarif.HEADER_TARIF`. It also imports `Zenrotix.Tools.Print`.

The client contracts have been regenerated under `Zenrotix.TelriTia.ServiceClient.Service`. `CommandSerial` itself already uses that namespace, and its tariff field is typed `Tarif.TypeTarif`. Every full reference to the old namespace therefore breaks, and so does the `TypesTarif` spelling. The fix for those is mechanical: change the using directive and the fully qualified names, and rename `TypesTarif` to `TypeTarif` in the three tariff loops. I still need to confirm that the regenerated `Tarif.TypeTarif` actually defines `HEADER_TARIF`. The callers I can see only use `Undef` and `EnPacks`.

The less obvious break comes from the new namespace containing a `Zenrotix.TelriTia` segment. This file sits in `Zenrotix.ALVIRIOShop`. When C# resolves `TelriTia.CommandSerial`, it walks outward through the enclosing namespaces. It now finds `Zenrotix.TelriTia` before the top-level `TelriTia` where `CommandSerial` is actually declared. `Zenrotix.TelriTia` has no `CommandSerial`, so the name fails to resolve. I'll write `global::TelriTia.CommandSerial` in:
- the `XmlSerializer` construction
- the local variable and the cast
- the `OrderCheck` parameter

I could add a using alias instead. But the explicit `global::` at four spots makes the intent clear where it matters and needs no new name. Renaming the top-level `TelriTia` namespace would spread into every other consumer, so I won't do that.

The `Zenrotix.Tools.Print` import probably becomes unused. The order bordereau printer now lives in `Zenrotix.Drawing`, which this file already imports. I'll drop the import and check that nothing else in the file needed it.

The edge case I care about most is the on-disk format of `order.xml`. `XmlSerializer` derives the root element from the class name, not the CLR namespace, so `global::` changes nothing there. The `TypeCommande` and `TypeTarif` enums, however, now come from the regenerated contracts. Files already written by kiosks will only deserialize if the member names are still Template, Album and Consumer. The date chain only handles those three values, so any other `TypeCommande` still skips all three branches. Consumer, Album and Template each still write `CmdLocale` and `CmdLocalePath` on their own sub-object. Other projects that reference the old client namespace will need the same treatment, and so will anything under `Zenrotix` that mentions `TelriTia.` without `global::`.

A test should deserialize a sample `order.xml` of each order type through this path. It should assert that the right `DateCommande` is chosen and that the local flag and path are set on the matching sub-object. A second case should feed a print-tariff list containing a header tariff and check that `hasTarifBordereau` becomes true, while a list without one leaves it false. The first build itself also confirms that `TelriTia.CommandSerial` resolves to the top-level type and not to the new `Zenrotix.TelriTia` namespace.